The payment arrears service no longer builds against the payment API client. The client now uses different model types for payment details, direct debit details, pending transactions, frequency options, date pickers and responses. Its calls also expect the membership and, where relevant, the logged-in person to be passed in, instead of working that out itself. As a result, arrears, catch-up, direct debit and one-off payment screens cannot be built or tested. The service should talk to the current API and types while giving callers the same results as before, including the existing caching and cancellation behaviour.

Today this part of the partial PaymentArrearsService is typed against the older client models: PaymentPlan for payment details, PaymentTransaction for direct debit details, RecurringPaymentRequest[] for frequencies, BankPaymentRequest[] for pending transactions, PaymentDetailsResponse for direct debit processing and DatePicker2 for the assigned dates. Every paymentApi call passes only a cancellation token, except the catch-up calculator, which also passes nextPayment and referenceDate. The current IPaymentApi works differently. Its calls take the membership id, and for direct debit details the person id as well. The frequency call takes an options object. The catch-up calculator is named CatchupPaymentCalculatorAsync and takes a date-change payload. Nothing here lines up with that, and the other partial parts are already moving to the new types, so this file has to move with them.

For the identifiers, I want a single source for both values so each call site doesn't read the profile service itself. MemberNumber and PersonNumber come from lazyProfileService; every API call passes MemberNumber, and the direct debit details calls also pass PersonNumber. I'm keeping the cached fields as they are and retyping them to PaymentDetails3, PaymentDetails2 and ScheduledPaymentAmount[], so the refresh code in the other parts keeps comparing against a field of the matching type. The linked-token-source pattern in the "2" fetchers stays as it is; only the types and arguments change.

Some names now clash with members declared in the other partial parts. One part declares GetPendingSinglePaymentTransactionsAsync with no parameters, returning StatusResponse[]. It guards against a missing membership id. This file's version has the same signature, so I'm renaming it with a 2 suffix rather than merging the two. Merging would lose that guard or change what callers get when the id is absent. I'm suffixing ProcessOneOffPaymentAsync and AddNewCreditCardAsync the same way, since the interface-facing versions probably live elsewhere now. For IsPaymentFeatureOnAsync I'm not leaving the date service involved. It should delegate to the private IsPaymentFeatureOnAsync2, which checks CardFeature.Flag128 through the customer service.

The frequency fetch now builds a PaymentFrequencyOptions from MemberNumber and GetAvailableFrequencies(). I still need to confirm that helper exists and returns what the endpoint expects. The catch-up call maps nextPayment to CatchupPaymentDate and referenceDate to NewScheduledPaymentDate, and I should check that against the API's meaning. The assignment logic in AssignDirectDebitDatesAsync only changes its return type and the type it constructs to DatePickerState. The day offsets stay untouched.

There are edge cases to watch. MemberNumber falls back to 0 through GetValueOrDefault, and PersonNumber falls back to 0 when there is no membership. Those calls will send 0 instead of failing locally. That differs from the guarded pending-transactions path and is worth a follow-up. In CheckUserDirectDebitDateInBetweenToday, the pattern currently requires BankAccount.SelectedDate to be non-null. I'm narrowing it to a non-null BankAccount, on the assumption that SelectedDate is probably not nullable on the new model. I need to verify that before relying on it, because the code after that check depends on the date having a meaningful value. The "empty array counts as cached" behaviour in the frequency cache is unchanged.

Tests should pin down several things:
- Each fetch sends the profile's membership id, and the direct debit fetch also sends the person id.
- The catch-up request carries both dates in the right fields.
- The frequency cache is reused unless forceSync is set.
- IsPaymentFeatureOnAsync follows the Flag128 feature state.
- CheckUserDirectDebitDateInBetweenToday returns false when the details or the bank account are missing.